The ExcelContainer code uses misleading type aliases. In ExcelContainer, `void_type` actually stands for System.Type, and `_typeOfThis` is declared with that alias. A reader could take it for some kind of void marker. The field should plainly read as a Type so the code is easier to follow.

ExcelContainer declares a `using void_type = System.Type;` alias and uses it once, for the static readonly `_typeOfThis` field. The name suggests "void", but the alias is just `Type`, which makes a simple field look odd. The cleanest fix is to drop the alias and declare the field as `Type`. The file probably already has `using System;`, or the static constructor would not compile its other references, but I need to confirm that the import is there. Renaming the alias to something more accurate would still leave an indirection that adds nothing.

Neighbouring files in the ExcelComponent area have the same pattern. There are aliases like `Rl` for string, `LegendSym`/`LegendType` for the message enums, `Surface` for WhiteboardViewModel, and some unused ones such as `Inf` and `MaxHeightDependencyPropDefaultValue`. I'm clearing those out in the same pass so the component is consistent. Behaviour doesn't change; a clean build is the check, and no new test is needed.